If a MainDataModel is dropped without Dispose being called, the native library it initialised stays initialised. Devices from that model keep talking to the hardware. A model that is garbage-collected should release the library as if it had been disposed, so forgotten disposals don't leak native state.

MainDataModel already follows the Dispose pattern, with a public Dispose() that calls Dispose(true). Nothing calls Dispose(false), though, because the class has no finalizer. So when a caller never disposes the model, the native library is never shut down. A Device taken from that model keeps working afterwards, when it should fail with "The library is not initialised" like it does after an explicit dispose. The fix is a finalizer that calls Dispose(false). That path should free only the native side and leave managed members alone. I still need to check that the disposing=false branch of Dispose(bool) really does the library shutdown. I also need to confirm that Dispose() suppresses finalization, so the shutdown doesn't run twice.

The test has to make the model truly unreachable while holding on to one of its devices. I create the model in a separate method marked NoInlining. This stops the JIT from keeping the model alive in a local of the test method. The test then calls GC.Collect and GC.WaitForPendingFinalizers. After that, setting Led2State should throw ExternalException with the not-initialised message. This only holds if the Device does not keep a strong reference back to the model, and that is probably worth checking.